Callers that post work to a SerializedExecutionThread and block until it finishes can hang forever if the thread is disposed before the posted work runs. Once disposal starts, the work may never execute, so the waiting caller never wakes. Those blocking calls should return promptly when the thread is disposed, instead of deadlocking shutdown.

Right now the two synchronous invoke paths queue a lambda that signals a local wait handle `e` when it finishes, then call `e.WaitOne()` with no timeout and dispose `e`. Dispose sets `_isAboutToBeDisposed`, clears `_threadId` and disposes `m_ExecutionThread`. If that happens after the lambda is queued but before it runs, it probably never runs, and the caller waits forever. I'll add a `ManualResetEvent` field that Dispose sets, and have both call sites wait on `e` or that event with `WaitHandle.WaitAny`. An index of 0 means the work finished. A manual-reset event stays signalled for every later waiter, which an auto-reset event would not.

If disposal wins, I must not dispose `e`. The queued lambda may still run later and signal it, which would hit a disposed handle. So `e` is disposed only on success and otherwise left to the finalizer. The existing `exception` rethrow stays as it is. A test should block in the synchronous invoke while the thread is busy, dispose it, and check that the call returns. A second test should check that normal invokes still complete and rethrow exceptions. Whether Dispose should also dispose `m_Disposed` needs a look.